Every level test class keeps its own private copy of the helpers that build draggable pieces and trigger emitters, and some also copy a pinch gesture. The copies have already drifted in signature and behaviour. I want one shared set that all level test classes use, so test setup stays consistent.

In this class, Piece creates a DraggableItemV2 under the parent, names it and boxes it at a given size. Emitter adds a DraggableItemV2 and an Image only when they are missing, then gives the TriggerEmitter a trigger box. Other classes differ: LevelsL02Tests' Piece has no name parameter, and LevelsL02b's Emitter adds components without checking. Rather than fixing each copy, I am moving Piece, Emitter and Pinch into GameTest as protected statics and deleting the local copies. The shared Emitter keeps the guarded form used here, so behaviour in this file does not change.

The shared Piece takes a tag as its fourth parameter instead of a size, and always uses a size of 40. I still need to check every Piece call in this class. If one passes a size, positionally or as `size:`, it will fail to compile. Those calls need rewriting. The level tests in this file should keep passing as they are.